Two xUnit tests for the mail sender, SendsBodyFileToIniRecipientsAndRemovesEmailErr and WithoutInifileReadsISetupIniAndArgumentsWin, are synchronous. They wait on the fake SMTP listener by blocking on the task's Result. The analyzers flag this, and blocking inside a test risks deadlocks or starved threads when tests run in parallel. Both tests should wait for the captured mail without blocking. Their assertions and behaviour must stay exactly as they are.

Both tests start a fake SMTP server through Listen(out int port), which returns a Task<string> holding the captured conversation. They run the program synchronously through Run and then read smtp.Result to get the transcript. Reading Result blocks the test thread. xUnit's analyzer warns about this in test methods, and under parallel execution a blocked thread can hold up the listener's continuations. If the listener faults, the exception also arrives wrapped in an AggregateException rather than the real error. The simplest fix is to make each test method return async Task and await smtp. I am not adding a timeout wrapper or changing Listen, because its shape already suits awaiting. Run stays synchronous, since it returns the exit code the test asserts on and nothing here calls for changing it.

In the second test the await happens inside a nested block, probably a loop over inifile variants. Awaiting there is fine, because each iteration starts its own listener and waits for it in turn. If any of that code sits in a lambda, it would need to become async as well; that needs a look, but from what I can see it is plain loop code. Nothing else has to change, and the assertions on MAIL FROM and RCPT TO stay identical. The tests should keep pinning down the same recipients and sender, now without blocking.